The backup-record PDF export for exit records has a few problems. When a record's electronic cost is empty and the row shows the other cost instead, the running electronic total still adds the electronic cost. That gives wrong sums or a failure. The Chinese font path is fixed to a Windows system folder, so export fails on servers with a different layout. The generated file can also stay locked while it is re-read for stamping. The export should use the configured font, produce correct totals, and release the file before reading it back.

In the export loop, the else branch runs when the electronic cost is not used. It sets model.ElectronicCost from mode.OtherCost but adds mode.ElectronicCost.Value to ElectronicTotal. So the shown cell and the accumulated total disagree. If ElectronicCost is null in that branch, which is probably why the branch exists, .Value throws. I'll add mode.OtherCost.Value so the total matches what is displayed. OtherCost could itself be null, and that path still needs a look against the data.

BaseFont.CreateFont currently takes a hard-coded "C:\\WINDOWS\\Fonts\\simsun.ttc,1". I'll read the path from ConfigComon.PdfFont so deployments can point at their own font file. The sibling ChargeRecordController makes the same switch through WebUtil.ConfigComon.PdfFont. The Font constructors use BaseColor.BLACK today, and I'm moving them to BaseColor.Black, consistent with the other controller. That suggests the iTextSharp package in use probably exposes the color under that name, which I should confirm in the build. The Renvavex.Utility.Convert using no longer seems needed, so I'm dropping it. The compiler will tell me if anything still relies on it.

After document.Close() the code opens new PdfReader(Path) on the same file, while the FileStream fs that PdfWriter wrote through is never closed. Whether closing the document already closes the stream depends on the writer's settings. Closing fs explicitly guarantees the handle is released before the reader opens it. The other controller gets the same fileS.Close(). To verify, I'll export a range that includes rows taking the other-cost branch and check that the electronic total equals the sum of the displayed cells. Export should also work with PdfFont set to a non-default path, and running it twice in a row shouldn't hit file-in-use errors.